The macro editor's completion lists for keys and Android keys do not reliably get their labels. The values taken from the lexer's key tables are not typed as token ids, so the description lookup for each key does not cleanly accept them. This needs fixing while the token id names are being made consistent. Both lists should build and show the correct description for every key.

In the completion code, four loops walk MacrosLexer.Keys.Values and MacrosLexer.AndroidKeys.Values with an implicitly typed loop variable. Each loop passes that variable to tokenIdProvider.GetDescription. If that lookup returns nothing, or tokenIdProvider is null, the code falls back to a null description and adds a CompletionItem with no label. The lexer imports System.Collections, so these key tables are probably non-generic collections. In that case `var` gives `object`, which does not fit a description lookup that takes an integer token id. Alongside this, the MacrosTokenId members are being renamed to clearer names such as Comma, OpenParenthesis, Whitespace and MacrosStart, so the token id surface is already being touched.

I'm typing the loop variable as `int` in all four loops. That makes foreach unbox each value to the id GetDescription expects. I'm choosing this over converting the tables to generic dictionaries, because that would mean reworking the lexer's lookup code. The risk is that any stored value that is not a boxed int would throw InvalidCastException while the list is being built, so I still need to confirm what the tables hold. A test should build both lists with UseKeys and UseAndroidKeys enabled and assert that every item carries a non-null description.